The main window has no way to turn a ladder project into something the PLC can run. There is no menu to check and compile the project, to save the compiled image next to the project files, or to send the program (plus the HMI screens, if the CPU has them) to the PLC over the serial port or over a modem. Users need a "PLC" menu with Compilar, Salvar imagem, Enviar programa and Enviar via modem. Open rungs must be pointed out before anything is sent, progress must show while sending, and Esc must cancel a transfer.

Right now frmPrincipal's menu bar has only Arquivo and Projeto. The pieces for compiling and transmitting exist elsewhere: Ladder.VerifLinha checks a rung, Buffer.Preenche fills the image, Buffer.SalvaArq writes it out, and GBL.DrvComm (a DrvCommModBus) can open the port, enable program upload, send the program and HMI, and write EEPROM. The existing tests drive those steps by hand. Nothing in the form ties them together, so a user cannot do any of it. I'll add a third top-level menu, mnuPLC, at index 2 in mnuPrincipal, with four items.

Compiling goes into a public Compila so the send path and tests can reuse it. It walks every ladder in GBL.Prj.Ladders and every rung, calling VerifLinha. On the first rung that fails, it moves the cursor there with MostraInstrRefCruzada(nlad, nlin, 0) and reports "Ladder n Linha m: os ramos da linha não fecham !". Stopping at the first failure and placing the cursor is more useful than collecting a list of errors. After that, Buffer.Preenche does the rest. It probably shows its own message for errors such as an undefined label, so Compila only returns false when it fails. Preenche may also throw, for example on undefined coils in a selector, so I wrap it and show "Erro ao compilar: " plus the exception message. On success the status bar shows the program and HMI byte counts, and mnuCompilar echoes that text in a message box.

Salvar imagem compiles first, then calls SalvaArq with Opcoes.DiretorioProjeto plus the project name. SalvaArq produces the .USU and .TXT files. Any exception goes to MostraErro.

EnviaPrj(fmodem) is public and returns a bool so it can be tested. It compiles, opens the port with nPortComm, nBaudRate and fmodem, then sets SlaveAddr and nTimeout from Opcoes. The sequence is HabEnviaProg, then EnviaProgPLC, then EnviaIHMPLC, then GravaEEPROM, chained with &&. The HMI step is skipped when the model has no HMI (Cpu.Modelo.fIHM) or the HMI buffer is empty, so a CPU without HMI is not sent screens it can't take. The port is always closed, both on the normal path and in the catch. On success the user sees "Programa enviado ao PLC !", otherwise drv.MsgErr. I considered building a new driver the way the old test did. Using the shared GBL.DrvComm is better because the progress event and the cancel flag live on it.

Progress comes from subscribing to MudouStatusEnviaProg for the duration of the send and unsubscribing in finally. The handler writes the message, the byte count and "(Esc cancela)" to the status bar and calls Refresh, since the UI thread is busy. For cancelling, a fenviando field is set during the send, and frmPrincipal_KeyDown checks it before anything else: Esc sets GBL.DrvComm.fCancelComm. Whether a keystroke actually gets handled mid-transfer depends on how the driver pumps messages, so that probably needs a look. The handler must not fall through to ladder editing while sending. The finally block resets fenviando so a failed send doesn't leave Esc captured.

The tests should cover several things. A single contact-and-coil rung must compile to the expected bytes at the start of the program, with NumBytesProg matching. A JMP must resolve to its label's rung address. An open rung must be refused with the exact message and the cursor on its first instruction. An INDEF selector must produce the "Erro ao compilar" text. A jump to a missing label must be refused. For sending, against the simulator, EnviaPrj(false) must return true with exactly one message, "Programa enviado ao PLC !", and the progress event must fire once per nBytesTx bytes for both the program and the HMI.